The standard filters still reach their XML configuration types through the Config.Xml namespace, so the change-count filter depends on a config type that lives outside the StandardFilters assembly. Give the standard filters their own config classes, generated from the StandardFiltersConfig schema inside DradaVio.FwdSvc2.StandardFilters. Reading and writing the changeCount settings (count and timeFrame) must keep working. The filters can then be maintained and versioned together with their configuration schema.

The change-count filter currently deserializes its configuration element with an XmlSerializer of Config.Xml.changeCount and copies count into _count. On save it builds a Config.Xml.changeCount from _count and _timeFrame, serializes it to a MemoryStream and loads the result into an XmlDocument. The schema-generated classes now live directly in DradaVio.FwdSvc2.StandardFilters, under the StandardFiltersConfig.xsd namespace. So I can drop the Config.Xml qualifier and refer to changeCount unqualified. I could keep a namespace alias pointing at the old location, but the point is to stop depending on it, and the other filters move the same way: itemCount, reName and stillExists.

The generated changeCount still has a long count and a DateTime timeFrame serialized as xsd:time, so the assignments stay as they are. One thing I probably need to check is whether existing saved configs use the same XML namespace as before. If they don't, deserialization could return null and the filter would keep its defaults without any warning. Alongside this, other filters adjust to renamed enum members (Action.Changed, actionType.regex and actionType.wildcard). A test should round-trip a changeCount filter through save and load and assert that count and timeFrame survive.